When a holiday ledger entry uses an attendance item code that has since been deleted (for example 99), the attendance summary should still build. The entry should be left out of the per-item totals instead of failing on a column that no longer exists. A test should cover this.

This is a test setup. 张三 already has a leave entry running from late May into June. I'm adding a second HolidayLedger row for 李四, worker 2, on 2024-06-05 with XiuJiaLb 99, a code that matches no current attendance item. The tally code builds a column name as "kq" plus the code and reads it from the row. Before the fix, a code like 99 probably broke, because no kq99 column exists. The cell colouring also probably mishandled it, since it only checked that kqlb was not zero. The fix skips codes whose column is missing and leaves the default colour.

The test should confirm that the summary still builds with this row present and that 李四's item totals do not count June 5 under any item. I use a one-day range with days=1 so the test exercises the day loop. I should check that the assertions further down do not expect 李四's June 5 cell to be counted.